When a `Dashboard` is built from a null element collection, `DbUiElement` stays null, and calling `IsAccessible` on it throws a null reference exception instead of giving an answer. Such a dashboard should go through the normal project permission check as an element with no project, both with and without a database context.

Right now the constructor leaves `DbUiElement` null when `dbElements` is null. Its comment even says `IsAccessible` needs it to be non-null. `IsAccessible` then reads `DbUiElement.ExistsInDatabase` right away, so it throws before any permission logic runs. The projectId line already uses `DbUiElement?.ProjectId` on the no-context path, but the context path dereferences `DbUiElement.Id` inside `db.Find`. That path would throw too.

I want a null `DbUiElement` to mean "no project", not "not stored". I won't treat it like an unsaved element, which returns true outright. So the early return only fires when `DbUiElement` is non-null and not in the database. The projectId expression skips the `db.Find` lookup when `DbUiElement` is null, and `DbUiElement?.ProjectId` yields null. `Utils.HasPermissionForProject` then gets a null project id. What that grants still needs a look in `Utils`. I'll update the constructor comment to match.

Tests should cover a dashboard built from null with `db` both null and non-null. Both calls must return without throwing, and the result must match `HasPermissionForProject` with a null project id. A further test should confirm that unstored elements still return true.